The diagram test that drags a dimension box spells out three separate raised mouse events (down, move, up) on the box's label. This is noisy and easy to get wrong with hand-computed coordinates. The test should express the drag as a single intent: move this box by 40 by 30.

Right now the test raises OnMouseDown at 5,5, OnMouseMove at 45,35 and OnMouseUp at 45,35 on box.Label1, all with the left button. It then asserts that the location shifted by exactly 40 and 30. The offset is implied by the difference between coordinate pairs rather than stated, so anyone adding or changing a drag test has to redo that arithmetic and repeat the event sequence. I want a small Drag helper in the test class that takes the entity and a dx/dy. It raises the same down/move/up sequence on its Label1, offset from a starting point, so the test reads Drag(box, 40, 30) and the assertion matches it directly.

The helper must keep the behaviour the assertions rely on. That means the left button, the mouse-down click count of 1, the move at count 0, and the mouse-up at the same end point as the move. Otherwise the location or connector end point may differ. Other tests in the file that raise the same triple should probably switch to it too, which still needs a look. The existing assertions on Location, the connector EndPoint matching Centre(box), and the model state stay as they are and pin the result down.